The filter add-in tests build their "\x05DocumentSummaryInformation" stream with a private, hand-rolled property-set writer. This duplicates the [MS-OLEPS] property-set builder that the compound-file tests already have. The filter add-in tests should reuse that one builder, so the stream format is encoded in a single place.

In the Atom compound-file tests, `PropertySet` builds an [MS-OLEPS] stream with one section per dictionary of property id to typed value. `Counted` prefixes data with an int count. Both are private static, so no other test class can call them. Meanwhile the filter add-in test has its own `WriteSummary`. It lays out the header, class id, FMTID, section offset and per-property offsets by hand, and its encodings are fixed: short as VT_I2, int as VT_I4, anything else as VT_LPSTR. Keeping two encoders means two places where an offset or padding mistake can hide.

I'll widen `PropertySet` and `Counted` to internal so the other test can call them. The test assembly is the same, so nothing wider is needed. `WriteSummary` then goes away. The test passes the ids and type codes 2, 3 and 30 explicitly, and the string is built with `Counted` over its NUL-terminated bytes. It writes the resulting bytes into the stream itself. The test should keep asserting the same mapped values (7, 25, 640) and that property 150 is ignored. That pins down that the shared builder produces what the filter reads.